The AST factory and node code is full of noisy casts. Null checks are written as `(object)x == null`. Deserializers cast `ctx.Read()` through `object` before casting to the real type. Replace and Build calls re-cast values to the type they already have. This makes the emitter methods and constructors hard to read and review. I want these spelled plainly, for example `exprSeq == null`, with no change to any null default or thrown exception.

Today the emitter methods, such as the ones building a BY expression sequence, the out-table sequence, the table operator and the CHARACTER function, default a null sequence argument to `Sequence<...>.Empty`. They test for null with `(object)arg == null`. The same pattern appears in other places. Constructor guards such as TdPrimaryTimeIndex's cast every member to object before comparing it to null. Deserializers write `(SqlKeyword)(object)ctx.Read()`. Replace passes explicitly re-cast children to `ctx.Apply`.

Forcing a reference comparison with `(object)` only matters if the compared type has its own `==` operator. So before I drop the casts, I need to check that `Sequence<...>` and the keyword, punctuator and expression node types have no overloaded equality that would treat a non-null value as equal to null. If none of them do, `x == null` compiles to the same reference check, and every fallback stays the same. I prefer the plain form over `is null` because it matches how the rest of the code reads. Both would work if no overloads exist. In the deserializers I keep the outer cast to the target type, since `ctx.Read()` probably returns a base type. Only the hop through `object` goes. Where a cast is the only thing fixing an overload, as with `ctx.Apply` or the `??` around `optionsBuilder?.Build()`, I need to confirm that the call still resolves to the same overload and result type.

Tests should pin down the edges. A null sequence passed to these factories should still become the empty sequence. A non-null one should pass through unchanged. Each null member of TdPrimaryTimeIndex should still throw ArgumentNullException with the same parameter name. Serialization round trips should still work.